The comments in the gameplay scene test helper refer to work by internal job codes such as "J13", "J23" and "J25". Those codes mean nothing to anyone reading the tests now. Each comment should say in plain words what it covers, and point to the test suite that exercises the disabled behaviour, such as the companion's walk or the tutorial steps. That way a reader can tell where the coverage lives without knowing an old numbering scheme.

The GameplayScene builder disables the wife's Civilian component. It also adds a tutorialScripts component to an inactive "Tutorial" object and disables it. The comments justify both steps by saying the behaviour is "J23's" or "J25's". The file header also opens with "J13 Mission setup". Those labels point back to a task list a reader probably no longer has. So the comments explain why something is switched off, but not where it actually gets tested. What I want is for each comment to name the test class that owns the behaviour: CompanionTests for the companion's walk and TutorialTests for the tutorial steps. The header should simply read "Mission setup".

I'm only changing comments. No behaviour changes, and the disabled components stay disabled exactly as now. The one thing to verify is that classes named CompanionTests and TutorialTests exist, or that this set of changes adds them. I shouldn't point readers at suites that aren't there, so that still needs a look. Other files probably carry the same "J" codes, and I'd sweep those in the same pass for consistency. No test needs to pin anything down, because nothing executable changes. The only check is that the project still compiles and the existing HudTests and HealthTests that use GameplayScene still pass.